The meat, brain and bone prefabs that LevelController loads are built with kinematic bodies. So when an enemy is cut up, its pieces hang in mid-air where they were thrown out, instead of falling and landing on the floor the way blood and shell casings already do. That was only acceptable because the physics here had no collision response. Now that pieces can actually land, every piece should be an ordinary dynamic body, so meat falls, comes to rest on floors and can be stepped on the way it behaves in the game.

Right now the prefab builder makes every flying piece through one helper, `Piece`, which sets the EnemyMeat layer, adds a 0.3 by 0.3 box, adds a Rigidbody with Z position and rotation frozen, and hangs a sprite child under it. It also takes a `kinematic` flag and copies it onto `body.isKinematic`. `Meat`, `Brain` and `Bone` pass true, while `Blood` and `Sleeve` pass false. The header comment gives the reason: with no collision response, a dynamic piece of meat would fall through the floor, so the meat the hero can step on was pinned in place.

That reason no longer holds once the physics answers collisions, and I expect the other files in this change to provide that, though I still need to confirm it against them. After that, kinematic meat is simply wrong. It never follows the falling path its components expect, and `SpriteToFall` and `SpriteToStop` are set on every piece precisely so the sprite can switch when the piece lands. A kinematic body never lands, so any test of meat landing or of the hero standing on it would be testing a frozen object.

I could keep the parameter and just pass false everywhere. But then every caller passes the same value, and the flag's only remaining meaning is a mode nothing uses. Dropping it from `Piece` is cleaner. The body keeps Unity's default, which is non-kinematic. The constraints stay exactly as they are: Z frozen, rotation frozen. So pieces still move only in the play plane and do not spin, and the turning is still done by the sprite child. I also trim the header comment down to its first sentence, because the kinematic explanation would now describe behaviour that no longer exists.

There are edge cases to check. Blood and sleeves already ran dynamic, so their behaviour should not change: the argument I remove was false for them, and false matches the default. For meat, brain and bone the difference is real. They now need a floor collider on a layer that collides with EnemyMeat, or they will fall forever. Whether the layer matrix allows that probably depends on how `LevelDatas.Layers` is set up, and that needs a look. Anything that held a kinematic piece and moved it directly, rather than giving it a velocity, now fights with gravity. I should search the meat components and the hero's stepping logic for direct position writes that assumed a kinematic body.

Other places may need updates too. Any test or helper that relied on meat staying exactly where it spawned, for example one that checks the position right after a throw, could now see it drift down. Those tests need either a floor under the spawn point or a check made after the piece has settled. If any other file calls `Piece` with the old signature, it has to be updated, though I believe the method is private to this builder.

For tests, I want one that loads the meat, brain and bone prefabs and confirms their Rigidbody is not kinematic, while still having frozen Z position and frozen rotation. I also want a behavioural test: throw a piece of meat above a floor, step the physics, and check that it comes to rest on the floor and switches to its stop sprite instead of passing through. Finally, one test should confirm that blood and sleeve pieces still fall and settle as before.